The password dialog and the other modal dialogs end by hiding themselves. This means ShowDialog never reports whether the user confirmed or cancelled. Each dialog should end its modal loop with a proper OK or Cancel result and still leave its fields readable afterwards, so callers get a consistent, standard outcome from every dialog.

In frmPassword, cmdCancel_Click sets m_bCancel and calls Me.Hide(). The OK handler only calls Me.Hide() and leaves m_bCancel unset, so Init goes on to check the entries. Init calls Me.ShowDialog() and then reads both text boxes. Hiding does end the modal loop, but it says nothing about which button ended it, so the return value of ShowDialog is meaningless. I'll have Cancel set DialogResult to Cancel and OK set it to OK. Assigning DialogResult ends ShowDialog without disposing the form, so the text boxes are still readable afterwards. Closing the form outright is a worse choice because Init still needs those values.

m_bCancel stays as it is, since Init still reads it. The same switch belongs in the filter forms, frmMyMails, frmManAutoSharing, frmSensitivityWarning and frmDuplicates, along with their comments about hiding. A test should check three things: OK returns DialogResult.OK with the entered text still readable, Cancel returns DialogResult.Cancel with m_bCancel True, and the form is not disposed in either case.